When an archive import fails because the ZIP file is invalid, the application shows the error, but the location view's change handlers and other listeners stay detached. After that, edits no longer trigger their normal updates until restart. A failed import should leave the app working as it did before the import.

At the start of the import, the code detaches LocationViewModel_PropertyChanged from mainViewModel.LocationViewModel.PropertyChanged and calls UnhookAllListeners. That way the background import can replace data without firing change handlers. The comment even says this method never reattaches them. On the invalid-ZIP path, when the import was not cancelled by the user, the code only clears PermaSplashScreen, turns off the spinner and shows the "Invalid ZIP file" message box. So the handlers stay unhooked. A cancelled import is reset by another handler, according to the existing comment, so that branch does not need this.

The fix is to call PostImportReset before clearing the splash screen in the non-cancelled invalid-ZIP branch. I am assuming it reattaches the handlers, as the updated comment says, but I still need to confirm it also rehooks what UnhookAllListeners removed. I also need to check that calling it here cannot double-subscribe if the cancel handler or the success path runs it too. A test should run an invalid ZIP and check that changing a location property still reaches LocationViewModel_PropertyChanged exactly once.